The player's rank shown during a round does not match their place in the sorted leaderboard. It comes from a stored rank value rather than from where the player actually sits in the list. The displayed rank should follow the leaderboard order, so that what players see is consistent.

Right now UpdatePlayerInfo sets PlayerRank from playersDictionary[playerName].RankNumber, which is a stored field. It is not the position in the view. On top of that, the score-update path calls UpdatePlayerInfo before RefreshCollectionView. So even a position-based rank would be read from the order as it stood before the new score was taken into account. I'll take the rank from the item's Index + 1, which is its place in the sorted view. I'll also move the UpdatePlayerInfo call after RefreshCollectionView so the index is current when it is read.

I'm not keeping RankNumber as the source, because it can drift from what the list shows. Whether Index is kept up to date by RefreshCollectionView still needs a look. The lookup still throws if the player's own name isn't registered, and I'll note that in the doc comment. A test should run a round and check that PlayerRank equals the player's position in the sorted view after scores change.